The market module does not compile: it writes several setup values (the no-load-cell flags for oil out, dye, oil in and oil in 2, plus manual oil/dye) using setting names that are never declared anywhere. It needs to build again, and each write must still reach the correct setup value.

The market module probably passes names such as NoLoadCellOilOut or ManualOilDye, qualified by a group name, to io_SetData with TYPEDATA.VALUE. No such group is declared, so the build stops here. Other modules have the same kind of gap: recovery, Wi-Fi, service vacuum, calibration check and the rest each get small private enums for codes they already use. I could rewrite every call site to use IOSETUPVAL directly. Instead I will declare a small private enum whose members equal IOSETUPVAL.bNoLoadCellOilOut, bNoLoadCellDye, bNoLoadCellOilIn, bNoLoadCellOilIn2 and bManualOilDye. That leaves the call sites untouched, and the ids stay tied to IOSETUPVAL rather than copied in as literal numbers that could drift.

One thing still needs a look. If io_SetData expects an Integer, the enum member needs no conversion at the call, even with Option Strict on, because an enum widens to its underlying Integer type. The other modules need their own local declarations before the whole project builds. A check should confirm that the project compiles. It should also confirm that each of the five writes lands on the IOSETUPVAL id with the same name.